Adding an item can sometimes fail with an OverflowException in OnAfterAdd. This happens when the first two bytes of the new Guid read as -32768. Every new item should get an ItemPedido between 0 and 32767 without an exception, so that adding a record never fails at random.

Today OnAfterAdd reads the first two bytes of a fresh Guid as an Int16 and passes the result to Math.Abs to make ItemPedido non-negative. Math.Abs on Int16 has no positive result for -32768, so it throws OverflowException for that one value. That makes about one add in 65536 fail. The comment also hedges ("most results fall between 0 and 32767") instead of stating a firm range. Catching the exception or drawing a new Guid would only work around the bad input.

I will mask off the sign bit instead, by ANDing with short.MaxValue. The AND produces an int, so I cast it back to short. Every input now maps into 0..32767, and each output comes from exactly two inputs. For example, -1 becomes 32767 and -32768 becomes 0. The comment needs to match the new behaviour. The same Math.Abs pattern probably appears in other entities' OnAfterAdd and needs the same fix. A test should check these cases: -32768 gives 0 without throwing, -1 gives 32767, bytes 0x34 0x12 give 4660, and the result is never negative.